The element inspector's constructor names its locals with cryptic abbreviations. The root panel is just `s` and the delete button is `delBtn`. That makes the setup code hard to read, especially around the shape section, where an index into the panel's children is captured so the whole section can be hidden later. Similar unclear names sit in other UI classes as well. I'd like this code to use descriptive local names so the intent is obvious at a glance. The inspector's behaviour and layout must stay exactly as they are. This is a readability cleanup and nothing more.

The constructor builds a single vertical StackPanel with Spacing 4, called `s`. It adds `_title` to it and then calls `Section(s, ...)` for the size-and-place group and the shape group. For the shape group it records `s.Children.Count` before `Section` adds its header, so `s.Children[shapeIndex]` is that header and becomes `_shapeHeader`. After that it appends a delete button named `delBtn` and a muted help TextBlock, and wraps the lot with `Host(s)`. A one-letter name for the panel that holds every row is hard to follow. It is worst in the shape-index dance, where the reader has to remember what `s` is to see why the index points at the header.

I'll rename `s` to `stack` and `delBtn` to `delete`. `stack` says what the control is without pretending to be more specific. `delete` matches how the surrounding code names controls by their role. I'm choosing plain renames over restructuring, for example making `Section` return the header as well, because that would change a shared helper's shape for a readability goal. The comment above `shapeIndex` already explains why the index is taken first, and it reads correctly once the panel has a real name. `delete` is a contextual keyword in C#? No, it isn't a C# keyword at all, so it is fine as a local identifier and does not clash with `Strings.DeleteElement` or `_editor.DeleteElement`.

Every use of the old names must change together: the `Section` calls, the `shapeIndex` capture and lookup, the `Click` handler hookup, the two `Children.Add` calls at the end, and `Host(...)`. The click handler itself is unchanged. It still commits first, and it raises changed and committed only when `DeleteElement` returns true. The same cleanup goes through sibling UI files in the same pass: `meta_panel` becomes `metaPanel`, the layout picker's row tuple and order-keeping lists get clearer names, the layers panel's `Btn` and `Res` helpers become `IconButton` and `IconGeometry`, and the bleed diagram's `marginOnScreen` becomes `bleedOnScreen`. `Btn` and `Res` are internal statics, so any callers elsewhere in the project probably need a look as well.

Nothing here changes behaviour, so no new test logic is needed. The build is the main check. A UI smoke test should still confirm three things in the inspector. Selecting a non-shape element hides both the shape header and its body, which shows the index still points at the header. The delete button removes the element and fires the events. The help text stays last in the panel.